The desktop update loop in VideoTexturePlayer, which runs each frame after Play, calls the native API, the texture utility and the player event source by member names that no longer match what those types expose. The names also describe the wrong thing: the texture is handed over through a "callback" setter, and the plugin event id looks like a texture-update constant. The loop needs to call the right members so the project builds and the loop reads correctly. Behaviour must stay the same: one ImageReady per new texture, then Prepared and Playing, or Paused and Prepared followed by a stop when a stop was requested.

The loop lives in the PlaybackStateEnumerator that RunUpdateLoop returns. Each frame it checks that the player handle is non-zero and that the native player is playing, then fetches tracks. It destroys any old videoTexture and builds a desktop texture at the audioFormat width and height. It applies that texture to renderTargets, passes the native texture pointer to the native API and marks needsRedraw. It then issues a GL plugin event. ImageReady fires while isSeekable is false. Later, Prepared and Playing are reported, or on a stop request Paused and Prepared are reported and StopPlayback is called.

The trouble is the member names, not the logic. The loop calls GetIsPlaying, CreateDesktopFallbackTexture, SetCallback, RenderEvent() with UpdateTextureEvent, OnEventChanged and OnStateChanged. The native API, MediaTextureUtility and the event source probably now expose IsPlaying, CreateDesktopTexture, SetTexture, GetRenderCallbackFlag, InstanceId, EnqueueEvent and DeferEvent. Other files are getting the same kind of cleanup: VideoPlayerController's unclear option members become FixedVideoSize, and its stopped-listener registration becomes AddStopped. The fix is to point each call at the matching member and leave its arguments and order alone. I could add aliases under the old names on those types, but that keeps the misleading names alive. The new names fit what the calls do: SetTexture takes a texture pointer, and the plugin event is keyed by the player's instance id, not by a constant. I still need to check that InstanceId is the value the native render callback expects.

The details that have to survive are these. The loop clears isSeekable after rebuilding the texture, so ImageReady fires once for each new texture. ImageReady must stay queued with the texture itself. Prepared has to be queued before Playing. The stop branch must keep passing both Paused and Prepared through the deferred call, and must keep the Vector2 built from VideoWidth and ChannelCount. Every other call site of the old names needs a look too, and only the partial class companion file is known to cover the interface side.

A test should drive the enumerator with a fake native API that reports playing. It should assert one ImageReady after the first frame, and another after a forced texture rebuild. It should check that Prepared precedes Playing and carries the expected size, and that with a stop requested only the deferred Paused/Prepared event is raised before StopPlayback.